The imperial capital's shop never works on the world map. Its button should show only while the capital fight is open, and the fight closes the emperor's term about a week after the server starts. While the fight is open, a player should be able to open the shop, pick a good, confirm, and receive it in exchange for 元宝. Today that whole flow is missing or unreachable, and there is no test that pins it down.

The map's top panel has an activeBtns group. I expect the capital shop button to belong there, hidden unless the capital fight is open. The fight's window comes from the server's start time plus the emperor's term, so the client needs a rule for when the button is visible. It also needs a shop window with an exchange pane: a list of goods, a use-once button, and a confirmation popup that spends 元宝 and opens the award window. The exchange request and reply handling probably have to be written or wired up too, and the bag and resource counts should update from the reply. I would rather tie visibility to the fight's open state than to a fixed flag, so the button follows the server clock.

The test needs two clocks. On a fresh login, clicking mapViewBtn should show activeBtns without Btn_ImperialCapitalShop. Then the clock setting moves to 594000 seconds, which is 6 days 21 hours in, and a second player logs in. That player opens the shop, picks the first good, confirms, and should see 喇叭 (item 5002) in the award window. 元宝 should drop by 10 and the bag should hold one 5002. The clock setting must go back to empty in a finally block so that other tests are not affected.